When several pop-up messages in the list are destroyed or removed in one pass, the entry right after each removed one is skipped. Null entries can linger, and messages that should be culled stay on screen. Every entry should be checked on each pass.

The loop in popMessage walks pms with an index. It does a RemoveAt in two places: when an entry is null because its object was destroyed, and when a popMessageInstance meets the condition to be destroyed and pulled from the list. After either removal the next element shifts into index i. The loop then increments, so that shifted element is never looked at on this pass. The existing comment already admits this. Two adjacent nulls, or a null followed by a message that should be culled, leave one of them behind until a later frame.

The smallest fix that keeps the loop's structure is to decrement i right after each RemoveAt. The shifted element is then examined next, and the count bound still holds because pms.Count is re-read each iteration. I considered iterating backwards, which is the other common idiom. But the destroy check probably depends on the order of the messages, so I keep the forward order. I'll update the comment to match. A test should place consecutive null and cullable entries in the list and confirm that all of them are gone after one call.